PaymentRepository keeps its back-office connection details (the database path, user and password given to its constructor) in fields named vp, vq and vr. Nothing in those names says what they hold. Anyone reading the fixture guards, the BoReader calls or the isql launcher has to trace back to the constructor to learn which is which. I'd like these fields to have names that state their purpose, used consistently across every part of the partial class. Nothing should change in behaviour: the same guards, the same connections and the same credential handling.

PaymentRepository is a partial class spread over several files. Its constructor takes database, user and password and stores them in vp, vq and vr. Those three fields then show up everywhere. The test methods (TestAdvancedFeatures, the archive test, TestOpening, TestOpeningCharset, the EUR test and TestOutgoingArchive) check vp to refuse any database other than the fixture. In TestOpeningCharset that check is an exact comparison with the local project database string, not a suffix check. Many methods build new BoReader(vp,vq,vr) to load back-office documents. Run passes vp to isql as an argument and puts vq and vr into ISC_USER and ISC_PASSWORD.

The problem is only readability. The names carry no meaning, and the order of database, user and password inside BoReader(vp,vq,vr) is easy to get wrong without anything flagging it, because all three are strings. The guards are also hard to read: vp.EndsWith(@"\Tests\AvizFixture.fdb") only makes sense once you remember that vp is the database path.

I'm renaming the fields to boDatabase, boUser and boPassword. The bo prefix ties them to the back office, which matches BoReader and BoId. It also keeps them distinct from any local-database naming the class may have. One alternative is to bundle the three values into a connection record and pass that to BoReader. That would also change BoReader's signature and every place it is constructed. It is a larger change than a rename needs, so I'm keeping the three separate fields and the existing BoReader(string,string,string) call shape.

Since this is a partial class, I can't change only the file with TestAdvancedFeatures and the archive test. Every file that touches vp, vq or vr has to move at the same time, or the build breaks. That covers the constructor, Run, the opening preview and opening tests, the allocation check that loads rows for PLATA, the EUR test and the outgoing archive test. I'll search the project for any remaining use of the old names, including places where a local variable or parameter could collide with the new names. I'll also check that the field declarations themselves are renamed wherever they live.

The edge cases are purely mechanical. The argument order stays database, user, password in every BoReader call. The fixture checks keep their exact strings and comparison modes: OrdinalIgnoreCase suffix checks in some places, and the strict inequality with "localhost:plati-bo" in the charset test. Run keeps passing the database as the last isql argument and the credentials only through environment variables. None of the error messages change.

No new test is needed. The existing test methods already exercise every renamed path. A clean build confirms the rename is complete, and running TestAdvancedFeatures and the archive test against the fixture should show that the BoReader loads still behave the same: the archived invoice drops out of the active list and the restored one comes back. The opening and EUR tests, run the same way, should likewise confirm that nothing shifted.